A group keeps its own list of hosts, and each host also points back to its group. These are two records of the same membership, and they can drift apart. A host's group should be the single source of truth. The existing sign-in test should keep checking which hosts belong to the group.

Right now DucGroup.AddHost does two things: it adds the host to the group's Hosts list and it sets host.Group to the group. Anything that assigns Group directly, or that moves a host between groups, leaves the list stale. Nothing removes entries from it either. I'm dropping the list and keeping the back-reference. Keeping the list and dropping Group would push the same bookkeeping into every caller that needs to find a host's group. AddHost stays as a thin setter, so callers that use it probably don't change. The using for System.Collections.Generic then serves no purpose in the model file. Other places that read group.Hosts still need a look so they can be switched to filtering the client's host list.

The sign-in test currently reads client.Groups.Single().Hosts. It should instead select from client.Hosts the hosts whose Group is that single group. It still expects home.example-free.net and nas.example-free.net, in client.Hosts order, and office.example-free.net still has to appear among all hosts. That ordering now depends on how the client builds its host collection, which is probably parse order, so the test pins that down too.